Two model bugs need fixing, each with a regression test. First, a ValueDescriptor that is serialized to XML and read back can't be displayed. ToString throws because the sensor it came from isn't restored, so any list or log that shows the descriptor fails. It should show just its name in that case.

Second, copying a sensor's data-set collection into a larger array at an offset misbehaves. It should fill only the slots from that offset on and leave the other slots alone.

ValueDescriptor.ToString formats Origin.CustomName and Name, but Origin is not serialized, so after deserialization Origin is null and the call throws. When Origin is missing, the useful fallback is to return Name alone. The identifier-matching method also dereferences Origin.ID. I'll use a null-conditional there so a detached descriptor simply doesn't match instead of throwing. The test round-trips a descriptor through Serializer into a temp file and asserts ToString returns "Temperature". It cleans up the file in a finally block.

The collection's CopyTo sizes its temporary buffer to the target array's length. It then copies the dictionary into that buffer at arrayIndex and writes elements starting at slot 0. So the offset is applied to the wrong array. Every target slot is overwritten, including ones before the offset and past the entries, which get default Elements. The fix is to size the buffer to the dictionary count, copy at 0, and write to array[arrayIndex + i]. The test uses a StringDataSetCollection with one entry and a three-slot array whose first slot holds a known element. After copying at index 1, it checks that slot 0 is the same instance, slot 1 has key 1, and slot 2 stays null.